Pressing Escape during play no longer pauses the sound: the game freezes, but audio keeps playing. Pausing should silence audio until the player resumes. Loading should still end cleanly, with its panel hidden and sound coming back when play begins.

In the gameplay branch of Update, the Escape handler sets AudioListener.pause to true and Time.timeScale to 0. Later in the same frame, still inside that branch, loadingPanel.SetActive(false) and AudioListener.pause = false run on every frame. So any pause set by Escape is undone before the frame ends, and the audio never stops. Those two lines are really one-time work for when loading finishes. The storyPanelOnce block already fires exactly once at that moment: it shows the story panel and clears the flag. I'll move the panel hide and the audio unpause into that block. I'd rather do that than add a new flag or check whether we are paused, because the once-only guard is already there.

One edge case needs a look. Whatever resumes from the pause menu must now set AudioListener.pause back to false itself, because the per-frame reset no longer covers that. That code probably lives in the menu handlers and should be checked. A test should confirm two things. After Escape, audio stays paused on later frames. After loading ends, the loading panel is hidden and audio plays.